When a driver is selected on the deliveries screen, the driver name, info and GUID shown are wrong. Either they do not resolve or they use outdated fields. The displayed name should be the user's full first-last name. The driver info should be found by the driver's user id. The GUID should be the user's row GUID. This keeps selection consistent with the rest of the delivery code.

The selection code reads the name from the user's `Name` and the GUID from `UserGuid`. It finds the driver in `Drivers` by a top-level `UserId`. Elsewhere in the delivery view model, drivers are now looked up through `UserInfo.UserId`, and their names come from `UserInfo.FullNameFirstLast`. That applies to device registration, order-status notes and registration lists. So this lookup should follow the same shape. I am switching the name to `FullNameFirstLast`, the info match to `w.UserInfo.UserId`, and the GUID to `RowGuid`. I am not adding a separate mapping layer. The toggle logic and fallbacks stay as they are. A missing user still yields "driver" and a new random GUID. The info still matches the clicked `userId`, so it keeps that driver even after a deselect.

Edge cases: a driver whose `UserInfo` is Nothing would throw in the lambda, so the way `Drivers` is filled probably needs a look. A test should pin down three things: selecting a known user gives their full first-last name and row GUID, selecting the same user again deselects back to "driver", and `SelectedDriverInfo` resolves via `UserInfo.UserId`.